In the pause menu, resuming the game restarts the background music even though pausing never stopped it. Also, the player horse's audio source gets its volume multiplied by 0.7 again, so it can compound. Resume should leave the music alone, and the horse sound should follow the effects volume setting.

Right now PlayerAudio waits 0.5 s, finds the object tagged "player", and does a[1].volume *= 0.7f. That scales whatever the source already has. If that source is the one found in Start, it gets scaled twice. Setting the volume outright to SaveData.saveData.GetFloat("sfx") * 0.7f makes the result the same no matter what ran before. It also ties the horse sound to the effects slider. The sibling pause script that looks up "horse1" needs the same line so the two stay consistent.

Resume loops from i = 0, skipping only index 4, and calls Play on each source. The pause paths leave the music at index 0 alone, so Play there restarts it from the top. Starting the loop at 1 fixes that. Index 4 stays excluded. A test should check that pausing and resuming twice leaves a[1].volume at sfx × 0.7. It should also check that music playback is not restarted on Resume.